Order names that contain no-break spaces get mangled on their way to CatalogReaderDll's PriceInformation. The native side should receive the chON value intact, so price lookups keyed on those order names work and the caller's order string is not altered.

PriceInformation is a VB Declare marked Ansi, so every string parameter is converted to a single-byte code-page string. The existing summary already warns that characters outside that code page do not arrive intact. There is a second problem with chON. A Declare treats a ByVal String as something the native code may change, and copies it back into the managed string after the call. The options' no-break spaces do not survive that round trip. The managed value comes back altered, and that altered value is probably what later lookups see.

I don't want to change the whole declaration to Unicode, because the native DLL expects Ansi. Putting MarshalAs(UnmanagedType.LPStr) on chON alone makes it an in-only LPStr, so nothing is copied back. The other parameters keep their current behaviour. I'll extend the summary to explain why chON alone differs, so nobody strips the attribute later. A test should pass an order name with a no-break space, then check that the managed string is unchanged after the call and that the call still returns a price.